If a picture in the spreadsheet sits outside columns J to M, for example after someone drags it one cell to the left into column I, the next run fails instead of tidying up. Such a picture should be treated like any other misplaced shape: reported, removed, and its image file placed again in its proper cell, sized to fit. Duplicate shapes are also reported, but the summary counts around them come out wrong. Image files opened to read their size should be released promptly, not left open until the run ends.

When naming a shape from its anchor, the code builds `Img.pqnam` from the item code plus `"abcd"[Img.ncol - 9]`. That only works for columns 9 to 12 (J to M). A shape anchored in column I gives index -1, and one past M gives an index past the end, so the string indexer throws and the run aborts. I will assign the name only when `ncol` is between 9 and 12 inclusive. Otherwise the shape keeps no name, and the later handling probably drops it as a shape with no file. The log should still say "wrong shape name for shape at I2" for it.

Duplicates go into `Imgju` and are deleted later, yet today they still go on to the pixel-size step and the processing after it. I will `continue` as soon as `Imgju` holds the shape. After that change, `nshap1 = Imgs.Count - Imgju.Count` would probably subtract shapes that were never counted, so I will set it to `Imgs.Count`. The existing duplicate test should then also report "  1 shape image updated", which pins that count down.

Once a new shape is inserted for a missing file, the code finds it again by name by walking `xShapes`. The old shape that is about to be removed (the one moved into I2, or a duplicate) can still carry the same name, for example md0001a. A forward search may therefore pick up the stale shape and anchor or size the wrong object. Walking from the last index down finds the newest shape first, which is the one just added. That is simpler than matching on something other than the name.

The `System.Drawing.Image` objects from `FromFile` are never disposed, which keeps the JPEG files open. I will dispose them once height and width are read. In the second place the image is loaded only to check the file, so I dispose it straight away. A new test should move md0001a's frame from J2 into the empty I2. It then checks for the wrong-name message and "1 shape removed". It also checks that md0001a is back at column 9, row 1, filling its cell on at least one axis.